The gift-claiming code wraps UserModel money, energy, rmb and level in (int) casts that appear to do nothing, which clutters the code and hints at a type mismatch that is probably not there. Remove this noise so the code reads clearly, with gift rewards behaving exactly as before.

When a gift is claimed in NewGift, type 21 adds gift.num to UserModel.money and passes the sum to UpdateUserMoney with 16, type 23 does the same for energy with 5, and type 22 for rmb with 9 and string.Empty. Afterwards StartClick receives UserModel.level. Each of these values is cast to int first. These fields appear to be int already, so the casts change nothing. They only suggest the values have some other type. I am dropping the casts rather than changing any field types, because the goal is readability, not new behaviour.

One edge case matters. If any of these fields were actually float or double, removing the cast would no longer truncate, or the code would stop compiling. So I need to check the UserModel declarations. The same cleanup belongs in LogicController, which has casts on get_new_gift and currentWorldMap and a redundant double cast, and in Mail, which has a needless "? true : false". A test should confirm that claiming each gift type writes the same totals and codes as before, and that StartClick still receives the current level.